The shipping-fee region strings produce a wrong province list. Overseas (海外, 990100) appears inside the Hong Kong/Taiwan/Macau group even though it has its own lookup URL and region string. Because of this it can be listed twice, and it may be priced with the Hong Kong fee instead of its own query. Shaanxi (陕西省, 610000) appears in no group at all, so it never gets a fee, even though the group it belongs to already queries areaId 610102. Every province should appear exactly once, under the group whose query prices it.

Each region group is a pair: a url field that asks Taobao's deliveryFee endpoint for one representative areaId, and a str field listing the provinces that share the resulting fee. Entries are name:code:##yf## and are joined with #. The doc comment notes that ##yf## is filled before splitting on #, because the separator right after a placeholder reads ##yf###.

str香港 currently ends with 海外:990100:##yf##. But url海外 and str海外 already exist for overseas and query areaId 990100 directly. So overseas probably gets priced by whatever the Hong Kong URL returns, and it may be emitted twice. Meanwhile url宁夏陕甘肃 queries 610102, which is a Shaanxi area, but str宁夏陕甘肃 lists only Ningxia, Gansu and Qinghai. Shaanxi is missing despite being the province the query uses and being named in the field itself.

The fix is data only. I'll drop the trailing overseas entry from str香港 and leave Hong Kong's last entry ending in a bare ##yf## with no dangling #. I'll insert 陕西省:610000:##yf### after Ningxia, keeping the ### joiner form so the fill-then-split order still works. I'm not building a separate Shaanxi group, because the existing URL already targets it. Nothing else needs to change, though the code that merges all str fields should still be checked for any deduplication that masked the overseas duplicate.

A test should fill and split every region string, then assert three things: each province code appears exactly once across all groups, 610000 is present, and 990100 comes only from str海外.